The PT2Logic address code no longer builds against the current shared types. It refers to a group-level enum member and an unqualified communication-object type that do not resolve as written. It needs to compile again so that group addresses keep getting their object type and project exactly as before.

The constructor calls InitAddress, which sets Parent. It then derives `_objectType` from the object size through an unqualified `CommunicationObject.GetObjectType`. Inside the PT2Logic namespace that name probably resolves to the wrong type or is ambiguous, so I qualify it as `ProductData.CommunicationObject`, which is the class that owns `GetObjectType` and `GetSizeInBits`. I use the qualified name rather than a using alias because the sibling files make the same kind of call and should read the same way. The Project setter accepts a value only when GroupLevel is Main or `ETSGroupLevel.Root`. That member probably no longer exists, and the top-level node now carries `ETSGroupLevel.None`.

The setter's rule stays the same. Only the top-level node and Main groups store their own project, and the other nodes resolve Project through their parent, which the range check in the constructor relies on. The other files need the same renames: `Address.Level.Two`, the `ChangeHint.EventType` members, and the qualified size lookups. A test should pin down three things. First, setting Project on a None- or Main-level node stores the value. Second, on a Sub-level node the setter does nothing and Project is still resolved through the parent. Third, the object type is derived correctly from the object size.